Two gameplay problems need fixing. After a right-click sets a destination, the player never actually walks there. A slime that has gone idle acts on its own once and then never does again. Both the player's movement and the creeps' repeated idle behaviour need to work, and the tests should prove it.

As things stand, PlayerController has a movement flag and a target. It checks whether the position equals the target, but nothing moves it toward the target each frame. After clicking, the point marker appears at (-0.9, -1, 0) and the player stays put. I'll step the position with Vector3.MoveTowards by speed times Time.deltaTime while movement is set, before the arrival check, so that reaching the target clears the flag in the same frame. The test scene also has to give the player a nonzero speed, so Scenes sets it to 2. In Creep, once tiempoIdle reaches pacience it calls DoRandomStuff, but tiempoIdle is never reset. It probably fires every frame or stalls. Resetting it to zero before the call gives one action per patience period.

For the tests, the player test clicks, waits 3, and asserts the player sits exactly at the point. MoveTowards lands on the target exactly, so an equality check is fine. The slime test waits 5 more and expects exactly 2 triggers. That count pins down that a second idle action happens, but not a flood of them.